Assigning a chunk through the `SceneWorldChunks` indexer crashes, because the setter never stores anything. Positions below y = 0 are also mapped to the wrong chunk. Both should work so that vertical wrapping and chunk rotation stay correct when the player moves into negative heights.

The indexer's setter just assigns `this[idx] = value`. That calls the setter again, so any write recurses until the stack overflows. The chunks live in the `chunks` collection, which is probably a linked list, and `arrayHelper` is a flat copy that indexed reads probably use. A correct write has to do two things. First, find the node that holds the current element at `idx` and replace its value. Second, copy the collection back into `arrayHelper` so later reads see the new value. Looking the node up by value relies on each chunk entry being a distinct reference. If two slots ever held the same object, `Find` would return the first match, so that is worth a look.

The second problem is the cast `(int)(playerY / scene.worldChunkHeight)`. It truncates toward zero, so a player just below zero lands in chunk 0 instead of -1. That throws off the diff against `middleChunkIdx`. `Mathf.FloorToInt` gives the correct chunk. The same truncation appears in the scene builder's index calculations, which need the same fix. Tests should check that setting then getting an index returns the new chunk, and that negative y maps to negative chunk indices.